The patcher only ever connects to its built-in update addresses. It tries the primary site first, then a fallback site, then a raw IP. Anyone running a private or mirrored patch server has no way to point the client at it without rebuilding. We want an optional setting in dragon.ini, under a [network] section as PatchServer. When it is filled in, that address should be used everywhere the patcher would otherwise reach a hard-coded server. When it is empty, behaviour should stay exactly as it is today.

In frmConnect1 the connect logic sets FControl.HomePage_URL in several places. The first choice depends on frmDownload2.GetOSVersion: on WinXP SSL is turned off, otherwise SSL is on and the address is the update2 URL. If updDragonINI fails, the code moves on to the update URL. After that comes an IP-based HTTP fallback, which only runs when iss is non-empty. Each stage overwrites HomePage_URL with a literal, so a single override set at the start would be clobbered. I'll read PatchServer once, using FControl.ReadINI with an empty default and the same StartupPath plus DragonINI_Path path the rest of the code uses. Then I'll re-apply it right after every assignment. That keeps the existing retry sequence, isSSL and PatchSerID untouched, so a user-supplied server still gets the same retry attempts. I chose this over restructuring the fallback chain.

The download path has the same problem. frmDownload2 picks FTPSite per server, so it also needs to honour the setting by appending "_DRPatch/". That means the configured value should end with a slash. An empty or missing key must keep every current address. Tests should cover three things. With the key unset, the URLs stay exactly as they are now. With it set, HomePage_URL equals the configured value at each fallback stage. The download list entries get rewritten to the override plus _DRPatch/.